Several test classes each carry their own private helper for walking a control tree recursively, and some tests borrow another class's copy, such as CrmJobTests3 reaching into CrmJobTests2.Descendants. This duplication is fragile because removing or changing one copy breaks unrelated tests. The test suite should use a single shared control-walking helper, with every caller, including CrmJobTests3, using it.

Today CrmJobTests3 finds its controls by calling CrmJobTests2.Descendants. It does this in ClickCell, to reach the DataGridView inside the C1FlexGrid, and in DocumentsTab, to find the talvilixDataGrid whose DataViewInst.ID is "Documents" under the active MDI child. Descendants is a recursive flatten over Controls. TimeJobTests3 has its own private AllControls with the same body. The cleanup drops both copies in favour of BriteZoScreenTests.AllControls. I am assuming that helper is accessible at Friend or Public level and does the same recursive walk. That still needs checking, because ClickCell relies on First() and DocumentsTab relies on Single(). Both depend on getting the same set of controls.

Once Descendants is removed from CrmJobTests2, the two call sites here have to switch or the build breaks. There is nothing to change beyond the qualifier and the method name. I will also need to search the project for any other callers of CrmJobTests2.Descendants. No new test is needed. The existing tests that exercise ClickCell and the Documents tab should still find exactly one Documents grid and the flex grid's inner view, and that shows the shared helper behaves the same way.